The adventure panel's activeness test stops after the reward box is claimed twice. It never opens the weekly calendar from the reward plate, so nothing checks what that calendar lists. The calendar should show one row for each playing reachable from the adventure panel's tabs, plus the arena and the wild boss. Each row should be open all day and scheduled on every weekday. Without a test, a wrong or missing entry could go unnoticed.

The existing test plays world "p17", opens the adventure panel, kills the boss and returns. It then opens and claims the first activeness box twice. It asserts on four screens: the "0/250" counter, the box tip, the "ui_pray_open" text and the single "OpenBox_HaveGot" prompt. I am extending that same run and not writing a new test, because the state I need is already there: the adventure panel is open and the Goals/RewardPlate is visible. I add a click on RewardPlate/Calendar, a short wait and another show, which produces a fifth screen.

That screen should contain an InstanceAdventureWeekCalendarWidget under Top. Its rows are cloned InstanceTimeLine objects. The first clone has no suffix and the later ones probably carry "#2", "#3" and so on, so the path for each row has to handle index zero separately. I expect five rows in this order: playing_multi, playing_gold, playing_materials, playing_arena, playing_wild_boss. Each row's time text should read "00:00~23:59". Checking the sunday cell against the playing name confirms the row order. The order and the suffix scheme are assumptions I still need to confirm against the widget code. Checking the other weekday cells would add bulk without much extra safety.